The Connection ▸ Port menu has no entries today, so users can only see and pick the port from the toolbar combo box. The menu should list the same ports, USB plus the system's serial ports, with a tick on the one currently in use.

At load, the form fills PortToolStripComboBox with "USB" at index 0, then adds SerialPort.GetPortNames. It then selects the saved ComPort, or index 0 when there is none. PortToolStripComboBox_SelectedIndexChanged stores the text in ComPort and sets up USB versus serial mode. Nothing puts anything into PortToolStripMenuItem, so the menu stays empty. I will copy every combo item into PortToolStripMenuItem.DropDownItems right after the combo is filled. Doing it before the initial selection matters, because that selection fires SelectedIndexChanged, and the menu items must already exist to get ticked.

In the handler I will tick the menu item whose text equals ComPort and clear the rest. A fallback to index 0 then ticks USB, which keeps the menu and combo box in step. Looping with the ToolStripMenuItem type assumes the dropdown holds only items created from strings. A separator added later would break that loop. Clicking a menu entry to change the port probably needs its own handler that sets the combo's selection, and that still needs a look. A test should check that the menu lists exactly the combo's entries and that exactly one item, matching ComPort, is ticked after load and after each change.